Each turn of Alex and Billie's talk now makes Alex look at Billie anew while the old look is dropped, so the count of gaze states no longer grows. The test's wait for "a turn happened", based on that count, breaks. It should detect a new look properly.

The test now snapshots the number of Alex's gaze states and steps until that number goes up, for at most 60 * 3 steps. That works only while each talk turn adds a state and leaves the old one in place. The talk behaviour is changing so that, when it already holds a gaze handle, it removes the old state from both humans before it adds the new high-priority look. After a turn the count stays the same, so the wait would run to its limit and the timing for the rest of the test would drift.

I plan to snapshot the actual states in a list and wait until any current state is missing from that snapshot. This depends on a new state comparing as unequal to the removed one, which is probably true for reference-type states. The test should still show that the next turn arrives before the shutdown.